The acceptance tests for the game have descriptive method names, but nothing in a name says which area of the game the test covers. When the runner lists every test by name, or a test fails, the finish-and-results tests sit mixed in with the ghost, map, props and purchase tests, and there is no quick way to pick out or filter one area. Each test name should begin with its feature area, such as finish and results or ghost, so the list groups by area and a failure shows at once which part of the game broke.

In this file the [Fact] methods are named only by behaviour. Second_place_saves_the_medal..., A_medal_is_never_lowered..., Fourth_place_shows_the_fail_dialog... and Every_third_play_offers_everything... all cover finishing a race and the results screen. A_finished_run_is_the_ghost... and The_endless_portal_writes_the_ghost... cover ghost recording and replay. Sorted by name, these scatter among tests from other files, and the name gives no hint of where to look.

I could move the tests into separate classes per area or tag them with a trait. But the other test files are getting the same treatment as plain name prefixes: Main_menu_, Map_, Level_props_, Hazards_and_reborn_, Tutorials_, Purchases_. Doing the same here keeps one convention across the suite and leaves the bodies alone. The four results tests get Finish_and_results_ and the two ghost tests get Ghost_.

Where the old name repeats the area word, I reword it to avoid a stutter. "A_finished_run_is_the_ghost" becomes "Ghost_a_finished_run_is_the_one_that_time_trial_replays...". The endless-portal test keeps its wording after the Ghost_ prefix, even though "ghost" then appears twice, because there the word names what the portal writes. Tests in this file that already start with an area word probably need no change, and I should check that no filter, script or doc refers to the old names.

The test bodies, setups such as Play.Racing("Level_1.1", ...) and the assertions stay exactly the same, so what the tests check does not change. All that needs confirming is that the renamed tests still build and run, and that sorting by name now groups them by area.